The temperature panel (XpPanel1_Temp) on the notnotTest form has no Paint handler in the code-behind, so there is nowhere to add custom drawing for it. I want that hook in place now, with the panel and the rest of the form looking and behaving as they do today.

Right now the form's code-behind has handlers for things like BW.DoWork, but nothing reacts to XpPanel1_Temp's Paint event. I'll add a Paint handler with an empty body. It uses the same Handles-clause style as BW_DoWork, and I'll sit it next to the other event handlers. I prefer this to an AddHandler call in a load routine because every other handler in the file is wired declaratively. An empty handler changes nothing visible, since the panel still does its normal painting. For the Handles clause to compile, XpPanel1_Temp has to be declared WithEvents. That is probably done in the designer part of this partial class, but I still need to check it.

The edge cases are small. The panel is docked and shown alongside other group boxes whose Dock is set in the same class, and an empty handler shouldn't affect layout or painting there. Any real drawing code added later will run on every repaint, so it should stay cheap. Once this is in, the form should build, the temperature panel should render as before, and the BW_DoWork path should be unchanged, including the modelName check that skips Main2 for the "AST P450" and "AST P250" models.